The exception-reporting helper in Elrora.Shared is hard to read because several names say nothing about what they hold or say the wrong thing. The static field behind the NeedAdditionalInfo event is called ct. The local that holds each XML attribute while the exception document is built is called type. In the stack-frame formatter, a variable named typeName actually holds a namespace. I want these renamed so each name states its purpose, with no change in behaviour, so that maintainers can follow the event wiring, the XML serialization and the stack formatting without guessing.

The class exposes a static event, NeedAdditionalInfo. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine handlers into a private static delegate field named ct. That field is raised in two places: in the non-interactive path that builds an AdditionalInfoEventArgs with IsInteractive set to false, and in RequestAdditionalInfo, which passes through the caller's isInteractive flag. Nothing in the name ct ties it to the event, so anyone reading those call sites has to hunt for where it is declared. I will rename it _needAdditionalInfo. That matches the underscore-prefixed style of the other statics next to it, such as _enabled, _processors, _settings and _config, and it mirrors the event's name.

The XML builder has a related problem. It creates the Exception element, then declares an XmlAttribute named type for the "type" attribute and reuses that same variable for "id", "key", "value", "fileVersion", "location" and "system" across the property walk, the NameValueCollection, IDictionary and ICollection branches, the additional-information section, and the loaded-assemblies section. After the first use the name is misleading, and it also reads like a System.Type next to calls such as ex.GetType(). I will rename it to attribute. A fresh local per attribute would be more idiomatic, but it would touch the structure of every branch for no real gain. The goal here is a pure rename, and keeping one reused variable means the set of attributes written, their order and their values stay exactly as they are.

In the stack-frame formatter, typeName holds declaringType.Namespace and is appended before a "." separator. Calling it namespaceName says what it is. The null check on it and the append of the namespace stay the same; only the identifier changes.

The main edge case is making sure every use of each name is caught. The ct field is read in the null check and invocation inside the try block of the non-interactive path, and again in RequestAdditionalInfo. The attribute local appears in many nested branches, including the if/else chain that sets location to "[GAC]", the assembly's Location or CodeBase, or "[DYNAMIC]". If I miss one occurrence the compiler will report it, because the old name will no longer exist. I also need to confirm that no local or parameter already called attribute or namespaceName exists in those scopes, since a clash would either fail to build or silently shadow something. The field is private and the locals are method-scoped, so nothing outside this file should refer to them, although reflection-based lookups of the field name are worth a quick search.

Nothing else in the file's logic changes. The synchronized accessors keep their attributes, the delegate is still null-checked before it is invoked with a null sender, and the files collected from e.Files are merged into the secure package just as before. No other file depends on these private names, so no other file needs to change.

As for tests, behaviour must be identical. A useful check is to build the exception XML for an exception that carries a NameValueCollection, an IDictionary and an ICollection property, and assert that the type, id, key, value, fileVersion, location and system attributes come out unchanged. A second test should subscribe a handler to NeedAdditionalInfo, confirm it is invoked with the expected IsInteractive value, then unsubscribe it and confirm it is no longer called.